The terrain is gaining natural ores, ground formations (plants and crystals) and many built or found structure tiles. Formations should not block movement, since players walk through them. Game logic also needs to tell ground the world made (soil, stone, ores) apart from built structures.

Right now IsSolid is IsVisible && !IsPlatform. A new Formation tile would probably count as visible, so it would block from every side, but formations are meant to be walked through and cut with a saw rather than dug. I'll exclude Formation from IsSolid explicitly instead of widening IsPlatform, because formations aren't one-way platforms. I also need a predicate for natural ground. I'll base it on enum ranges: Dirt through Ice, plus the new ores, which I'm appending as one contiguous block from Aluminum to Cardice. Formation and every new structure come after Cardice, so they fall outside that range.

Ranges are compact but depend on enum order. I still need to check that Dirt..Ice holds no platforms, StructureBiomass or the impervious training tile. The Biomass ore and StructureBiomass must stay distinct. I also need to check whether IsDestructible should treat Formation as diggable, since it is meant to be sawn. Tests should pin IsSolid as false for Formation and true for the ores. IsNatural should be true at Dirt, Ice, Aluminum and Cardice, and false for Formation, platforms and the structure tiles.